The test harness can only read the last screen a game run prints, so a test cannot check how the game looked partway through, for example before and after a purchase or at each level-up factor. Tests need to look up any earlier screen and read the text at a path on it.

Today GameRun exposes Screen, which is everything from the last "== screen" marker to the end of Output. Text and Shows work only on that. A run that prints several screens loses all but the last for assertions, unless a test slices Output by hand. The new hero and store tests compare values across screens, such as the buy factor cycling through 25x, 100x, 1000x and 1x, or coins before and after buying, so they need earlier screens.

I'll add Lines(n), which splits Output on "== screen" and takes piece n+1, since piece 0 is whatever came before the first screen. It returns that screen's lines, with 0 meaning the first "screen" command. I'll move the path lookup into an extension on string[] so the same lookup works on any screen, and make Text delegate to it. The extension still matches path + ": " and returns null when nothing matches. Tests should cover reading an earlier screen and a path that is absent.